The scripted game host falls short for the newer tests. "click NAME" always presses the last reachable button with that name, so when several share a name (for example the challenge cards now shown in both the challenge panel and the pause panel), the others can't be reached. "screen" lists Texts that sit inside a fully faded (alpha 0) canvas group, which the player can't see, and it says nothing about sound. Tests also have to call the engine directly to simulate the app going to the background. I want to pick the n-th button, see only visible text plus the playing sounds and muted buses, and pause or resume from a script.

Today Click(name) takes every active live object with that name, gets its Selectable, and keeps the last one that is active, enabled, interactable and Reachable. Reachable walks up the parents and fails if any CanvasGroup is not interactable or does not block raycasts. Screen writes the loaded scenes and then every active, enabled Text. Command knows wait, tap, click NAME, screen and quit. Nothing else in the host drives the engine, so the notification test calls Engine.ApplicationPause itself.

For clicks, I keep the last match as the default so existing scripts and callers behave the same. I add an optional n, where 1 is the first match. To do that I collect the filtered matches into a list and then take either LastOrDefault or ElementAtOrDefault(n - 1). If n is larger than the number of matches, the result is null, so Click returns false just as it does when nothing matches. I considered adding a separate indexed method instead, but an optional parameter keeps the single filter in one place.

The visibility rule for Screen also needs the CanvasGroup ancestors, this time to check alpha instead of interactable. So I pull the parent walk out into a Groups(t) iterator that yields every CanvasGroup up the chain. Reachable becomes "all groups interactable and blocking raycasts", and Screen keeps only Texts whose groups all have alpha greater than 0. This matters for fading panels. A Text inside a panel that has only just started fading in will now be missing from the output, which is probably why the skins test needs a short wait after opening the panel. It is also likely why the daily tests stop looking for a CountText line and check the level state instead. I still need to confirm those faders really sit at alpha 0 at that point.

Screen also gets an audio line. It lists every FMOD instance from RuntimeManager.Instances that is playing, as its path followed by its parameters written as key=value. The values use the invariant culture, so a comma locale can't change the text a test compares against. After that comes "; muted:" and the muted buses. This line goes between the scenes line and the Texts. Assertions that use Contains on a single Text line should not be affected, but I should check the existing tests for any that depend on exact line order.

In Command, "click" now splits its argument on spaces and accepts either NAME or NAME N. N must parse as an integer of at least 1. Zero, negative numbers, text, or more than two words all produce the same "no active button named ..." message, quoting the raw argument. I add "pause" and "resume", which call Engine.ApplicationPause(true) and (false), and I update the help text in the unknown-command message. The notification test then switches to run.Game.Command("pause"/"resume", TextWriter.Null), so it goes through the same path a script would.

Tests should check several things. "click NAME 2" must press the second of two same-named buttons while plain "click NAME" still presses the last. An out-of-range or zero index must report no button. Text under an alpha-0 group must not appear in screen but must appear once the group fades in. The audio line must show playing events with their parameters and the muted buses. Finally, pause and resume must schedule and clear the notifications.